Game modes are picked and checked with bare numbers 0 to 4 in the mode-select buttons, the help screen and the game manager. Which mode is which is hard to read, and it is easy to mix them up. Each mode should be referred to by a readable name, and behaviour should stay exactly as it is now.

In playButtonController, each button's name maps to a raw integer written into Constants.SELECTED_GAMEMODE. "buttonJustSurvive" writes 0, "buttonTakeAllYouCan" writes 1, "buttonChopperRampage" 2, "buttonLandFury" 3 and "buttonRunKidRun" 4. Elsewhere those same integers are matched in switch statements: in helpScreenManager, in the LevelSetup dispatch in GameManager, and in the cup award logic that switches on LevelManager.gameType. Nothing ties the writer to the readers except the shared literals. I am adding named integer constants to Constants, one per mode, with the current values. An enum would be tidier, but SELECTED_GAMEMODE, gameType and LevelSetup's parameter are probably ints. Plain const ints work as case labels and keep the existing types and any stored values untouched.

I have to change all the sites together so that no bare literal is left behind. The constants must be compile-time const, not static readonly, or the case labels will not compile. A test should check that each button still sets the same value as before, 0 through 4, and that each mode still reaches the matching help text and LevelSetup call.